This buff handler fails when its recycle condition is met but no VFX was ever spawned, or after the VFX has already been recycled. It should recycle an existing spawned effect exactly once, and otherwise skip that step. The rest of the event handling should go on as normal.

In OnBuffEvent, whenever Amount is zero, stats is null, or CurrentWillpower plus CurrentStamina is zero, the handler calls spawnedVFX.Recycle() with no checks. The comment says this happens on every event, even when spawnedVFX was never created. So a buff that ends before its effect spawns hits a null (or destroyed) reference. And once the condition holds, every later event recycles the same object again, which can probably return it to the pool more than once.

I'll guard the call with a truthiness check on spawnedVFX. That reads naturally for a Unity-style object reference and also treats a destroyed object as absent. Right after recycling I'll set the field to null so later events skip it. I'm not using a separate "recycled" flag, because clearing the reference states the same thing directly. base.OnBuffEvent still runs afterwards either way. A test should fire the trigger condition twice with a spawned VFX and check for a single Recycle. It should also fire it with no VFX and check that nothing throws.